Three places in the Temperature form set up the taskbar notifier popup, and each one allocates a 400×300 Bitmap that is never used or disposed. That leaks a GDI handle and memory every time a popup is built, and in a long-running weather app that polls often these leaks add up. The same spots also use a vague local name for the skin path, an unneeded `.ToString()` on `Application.StartupPath`, and redundant float casts on font sizes. The popup should look and behave exactly as it does now, without the waste and with clearer code.

Each of the three notifier setup paths (the plain one, the NWS one with `nws = true`, and the forecast one that sets `TitleRectangle` to (20, 13, 380, 25)) starts the same way. It sets the radar flags, creates `Bitmap bmp = new Bitmap(400, 300)`, builds a string `s` from `Application.StartupPath.ToString()` plus "/mwb/cg.bmp", passes it to `LoadBitmap`, and then passes it to `taskbarNotifier.SetBackgroundBitmap` with the magenta transparency key. `bmp` is never read after it is created. A Bitmap wraps a GDI+ object, so each one sits on unmanaged memory until the finalizer happens to run. Nothing reads it, so it is pure waste.

The fix is to stop creating it. I considered wrapping it in a `using` block or calling `Dispose`, but that would keep an allocation with no purpose. If a blank bitmap were ever meant to be a canvas, something would draw on it or hand it to the notifier, and neither happens in these blocks. The only real input here is the skin file path. Deleting the line in all three places is the smallest correct fix.

While I'm in these lines I'll rename `s` to `skinPath`, because a one-letter name hides what the value is. I'll also drop `.ToString()`, since `StartupPath` is already a string, and the concatenation and the value passed to `LoadBitmap` and `SetBackgroundBitmap` come out the same. The `(float)12`, `(float)16` and `(float)18` casts in the `Font` constructors are also redundant. The integer literals convert implicitly to float and pick the same `Font(string, float, FontStyle, GraphicsUnit)` overload, so the fonts don't change. The warning-colour logic under `warningIssue` stays as it is. Only the font size literal loses its cast.

Scope matters here. `skinPath` is declared inside each branch or method, just where `s` was, so there is no redeclaration conflict. I still need to check that nothing later in those blocks refers to `s` or `bmp`. From the lines that follow, the code goes on to set rectangles, `AllText`, `taskTitle` and `taskHead`. None of that uses them, but I'll confirm by building. I haven't checked whether `LoadBitmap` itself disposes the image it loads, and that probably deserves a separate look. I'm not changing it here.

Behaviour otherwise stays identical. Same path, same transparency colour, same rectangles, same font sizes and styles. Nothing else in the project needs to change, since every edit is local to these blocks.

For testing, the visible result should match exactly. Each of the three popups should render with the cg.bmp skin, the magenta areas transparent, and the head font at 12, 16 or 18 pixels bold as before, with red for warnings. A useful regression check is to trigger the popups many times and watch the process's GDI object count in Task Manager. It should stay flat instead of climbing with each notification.